The launch test for the feedback email hardcodes the subject, version string and recipient address it expects to be passed to `sendEmail`. If any of those configured values change, the test breaks even though the behaviour is correct. The test should follow the configured values instead.

In LaunchTests, the email test checks that the second Android call goes to `com.oas.emailcompose.EmailActivity.sendEmail`. It compares the call's arguments to a literal array: a game title, `AdNetworkID_Android.PACKAGE_NAME`, the string "1 , 1.0" and a feedback address. The package name already comes from configuration, but the other three are copies of values that are probably defined on `AdNetwork` and `AdNetworkID_Android`. That makes the test fragile. Renaming the game, bumping the version or changing the support address would fail it with no real regression.

The fix is to expect `AdNetwork.EMAIL_SUBJECT`, `AdNetworkID_Android.EMAIL_VERSION` and `AdNetwork.EMAIL_ID`, matching how the package name is already handled. I still need to confirm those members exist with the values the code actually sends. The test still pins down the argument order and the fact that exactly these four values are passed. It also still checks that the first call is `instance`. Nothing outside this test needs to change.